The test summaries and comments in BootTests open with tracker references such as "Issue 3:", "Issue 11:" or "Issue 15, find 11:". The wording should stand on its own and say only what each test pins down, without references that readers cannot follow.

The class summary of BootTests starts with "Issue 3:". Two test summaries do the same. ExitYesQuitsWithNoProfileLoaded starts with "Issue 15, find 11:", and LeavingComingBackAndQuittingReachBillingInOrder starts with "Issue 11:". These prefixes point at a tracker and a list of finds that mean nothing to someone reading the tests. The sentence after each prefix already says what the test is about. So I drop the prefix and capitalise the first remaining word, and the rest of the wording stays as it is. No test bodies or assertions change. This is comment text only, so nothing new needs testing, and the suite should build and pass exactly as before.

The same prefixes appear across the suite in MenuTests, EndTests, RewardTests and RaceTests. There they sit in summaries and in inline comments inside test bodies, so I strip them in the same way for consistency. The EngineJobs test file still carries "Issue 2 part 7" in its summary. Its name describes where the tests came from rather than what they cover, so it is renamed ComponentTests, and its receiver helper becomes GestureReceiver. The new summary lists the components it covers, and every use of the old receiver name has to follow the rename. I should search the test project for any remaining "Issue" references I have missed.